The top menu no longer builds: its fallback for a player whose current guild id has no config entry still names a guild value the guild enum probably no longer provides. It should fall back to the first guild so the guild is never null.

TopScript looks up the player's guild with SearchGuild(CurGuildID). If that returns null, it retries with GameDataCommon.GUILD.GUILD01, so the code below can use guild without a null check. Other code in the project is being moved onto the current enum member names, such as JOB.NONE and SOLDIER in place of JOB_NONE and JOB_BUSHI. GUILD01 is probably an older name of the same kind that no longer resolves. I'll point the fallback at GUILD.UNIT, which I take to be the first guild, and update the comment to match. I'm not adding a second null check, because the point of the fallback is a guaranteed entry.

I still need to confirm two things. UNIT must actually be the first guild entry, and SearchGuild must return non-null for it in the config. Otherwise the null-safety promise breaks for players with an unknown guild id. A test should set CurGuildID to an id with no config entry and check that the screen loads the UNIT guild's assets without a null reference. I should also search for other uses of GUILD01.